The SpoutDX C# bindings refer to their own types as plain `SpoutDX.X` from inside the `SpoutDX` namespace. A type or namespace that is also called `SpoutDX` inside the namespace can capture those references and break the build. Every wrapper should resolve its own type without ambiguity.

The `D3D11QUERY_DESC` wrapper declares a static `NativeToManagedMap`, a `ConcurrentDictionary<IntPtr, SpoutDX.D3D11QUERY_DESC>`. It is shared with the derived wrapper, and entries leave it only in `Dispose`. The type argument is written as `SpoutDX.D3D11QUERY_DESC` from inside `namespace SpoutDX`. C# name lookup starts with the innermost scope. So if anything named `SpoutDX` exists as a member of that namespace, the leading `SpoutDX` binds to it, not to the root namespace, and the reference fails or points at the wrong thing. That could be a class, or a nested namespace like `Delegates` next to it. Much of the file already uses `global::SpoutDX...`, so this mixed qualification is probably the weak spot.

I'm prefixing the type argument with `global::` in the declaration and in the initializer. That pins the namespace and leaves the map's behaviour unchanged. Renaming whatever could collide is not a good option, because users may depend on those names. The same treatment needs to go everywhere the unqualified form appears: the other descriptor maps, the `TryGetValue` and indexer calls in `__GetOrCreateInstance`, the `__dummy` local in `Dispose`, and the delegate hook assignments.

A test should compile the bindings with a type named `SpoutDX` inside the namespace. It should also check that a wrapper saved through `__GetOrCreateInstance` with `saveInstance` set is returned again for the same pointer.